The private field in RobotSelectionHandler that holds the "unlock all characters" product ID is misspelled as unlockAllLRobots. We want it renamed to read correctly so the code is easier to follow. The screen test that reaches that field by reflection must keep working after the rename.

RobotSelectionHandler keeps the unlock-all product ID in a private string field whose name has a stray "L". unlockAllButtonClicked copies it into a local selectedPID before logging and calling PELDERIXInAppPurchases.PurchaseItem, and PurchaseSuccessful compares the incoming id against it. I'm renaming the field to unlockAllRobots and passing it straight to the log and the purchase call, dropping the local. The product ID string itself stays the same, so purchases already recorded under it are unaffected. This is part of a wider tidy-up alongside other small cleanups.

The catch is that ScreenTests reads the field by name through reflection, using GetField with NonPublic | Instance. A rename would not break the build there. GetField would return null, and the test would fail with a null reference instead of a compile error. So the string in the test has to change to "unlockAllRobots" too. Other reflection lookups of the old name probably deserve a search. The test's existing assertions still hold after the rename: PurchaseSuccessful with the real ID sets robot5 to 1, and the unlock-all button and StoreButton5 are no longer active or interactable.